Invoice lines are shown on screen and in print without a VAT rate, a line discount, a sum without VAT or the line's packaging. Users need these on invoice rows. Every invoice item should expose them, with sums treated as VAT-inclusive and the main unit used when no packaging is set.

The invoice item base class already holds price, sum, discountSum and containerId, and it derives a price from SumWithoutDiscount and Amount. It offers no public VAT rate, no discount accessor and no net-of-VAT sum. The new interface row and print row models need all of these, so I am adding NdsPercent as a settable nullable value and DiscountSum as a read-only view of discountSum. SumWithoutNds takes sum minus the VAT included in it, which is sum × rate / (100 + rate) rounded to 2 places. The VAT sum then follows as the sum minus this value. When the rate is null it counts as zero, and the net sum equals the sum. When sum is null the result stays null.

For Container, the base document item now has a virtual Container keyed by its own containerGuid. Invoice items keep a nullable containerId, so I override Container to look it up through Product.GetContainerById with containerId.GetValueOrDefault(). It returns null when there is no product. I should check what GetContainerById returns for an empty Guid, because the doc comment promises the main unit in that case. Tests should pin the VAT-inclusive split and its rounding, a null rate, a null sum, and a missing container id.